When titanRobot is tapped, the debug line and the playback speed reset refer to a different touch clip than the step actually being played. Each tap should log the current clip's name and run that same clip at normal speed.

In the tap branch of titanRobot, mdl is cleared so each tap advances exactly one step. The comment ties changeEffect[n-1] to touch clip n, so n is the step counter. The Debug.Log line and the speed = 1.0f line, however, index TouchAnimation with i. That is probably a loop or touch index rather than the step. As a result, the log names the wrong clip, and the clip being played can keep a leftover speed, such as a slowed fight speed. If i runs past the array, it could also throw.

The fix is to index both lines with n, matching the effect pairing. I will not touch the clip selection or the effect logic. A test should tap titanRobot through its touch steps and check three things for each: the logged "Touch: " name, the current clip, and that clip's speed of 1.0.